In the CAS physical-state restore logic, a local boolean has the meaningless name `flag`. It records whether the button for the last remembered state (beard or body hair) is hidden, and that should be clear from the name. The rename must not change behaviour.

When this node becomes current, the code copies sLastPhysicalState into a local. It then sets a boolean when the remembered state is Beard and mBeardButton is not visible, or when it is BodyHair and mBodyHairButton is not visible. If the boolean is true, it falls back to CASPhysicalState.Hair. The logic is right, but the name `flag` gives no hint that it means "the button for this state is hidden". A reader has to follow every switch case to find that out. I am renaming it to buttonHidden so the fallback condition reads as what it is.

I considered turning the switch into a single expression or adding a comment. A descriptive name is the smallest clear fix, and the structure stays the same, including the default of false for every other state. The variable is local, so nothing else refers to it. Behaviour should be identical. The test that matters is that a remembered Beard or BodyHair state with a hidden button still falls back to Hair, and that a visible button keeps the state.